Material variables in the level setup are named after the wrong things. In one level the concrete material is called `fenceMat`, but it is applied to the lanterns and the table, while the fences get wood. In the courtyard level the concrete and wood materials are called `head1Material`/`head2Material`. Please rename them after what they are so mesh assignments read correctly.

Today this level builds a Material from the ConcreteSmooth color and normal textures, with specular amount 0.2 and power 100, and stores it in `fenceMat`. The mesh loop gives meshes matching the wood condition `woodMat`. It gives any mesh whose name contains "Lantern", and the mesh named exactly "Table", `fenceMat`. A comment explains that lanterns "deliberately share the concrete material held in fenceMat". That comment exists only because the name is misleading. The fix is to call the variable `concreteMat` and reduce the comment to a plain statement that lanterns get concrete and fences get wood. The courtyard setup has the same problem with `head1Material`, `head2Material` and `stoneCounterMaterial`, which become `concreteMaterial`, `woodMaterial` and `templeMaterial`. I'm doing it there as well so the two scenes read alike.

This is a pure rename. The textures, specular values and which mesh gets which material all stay the same. I considered splitting out a separate lantern material and a separate table material. That would change nothing visually, and it would load the same textures into extra Material instances for no benefit. Sharing one concrete material is correct, so only the name needs to change. `fenceMat` is a local variable, so nothing outside this method should reference it. I'll still grep the rest of the project for the old names in case they were copied elsewhere. No behavioral test applies. A build confirms that every reference was updated, and a quick visual check confirms that lanterns and the table still render as concrete.